Several control and method names in the main window are misspelled: comboBoaxEdit_triggerModeType, Btn_tirggerSet_Click, RefreshSeachProgress, IninPictureInterface, barButtonItem_StartSamping and a Samlpling variable. Other names don't follow the usual comboBoxEdit/barEditItem conventions. They should be spelled correctly and consistently so the code is easier to search and maintain, with behaviour unchanged.

The trigger read-back code switches on the first result from FN_Function.TriggerReadResult ("0000" to "0003") and sets the SelectedIndex of a combo box named comboBoaxEdit_triggerModeType. That misspelled name also appears in the trigger-set click handler, in PictureTriggerInit, in the graph-settings save and load code, and in the UI tests, which look controls up by name string. So this is a rename across every reference, not a local edit. The designer file that declares the field and hooks up the event handlers probably needs the same renames too. Otherwise the build breaks, or the Click wiring for Btn_triggerSet_Click gets lost.

I'm fixing the related typos in the same pass: Combox_SamplingMode becomes barEditItem_SamplingMode, plus RefreshSearchProgress, InitPictureInterface, PictureComboBoxInit and barButtonItem_StartSampling. Every caller and subscriber of these still needs a check. The saved settings hold display text and the sampling-mode value, not control names, so existing files still load. The tests should keep passing once their name strings match, with the trigger round-trip test finding comboBoxEdit_triggerModeType.